The configuration table for online declarations no longer has a BXH column, but the data-access code for it still reads and writes BXH everywhere. Inserts, updates, single-record lookups and list queries therefore fail against the current schema. Config entries are identified by taxpayer ID (NSRSBH) plus setting name, and the code should work on that basis. Separately, the "delete then add" transactional save runs an empty transaction, so nothing is ever saved. Saving a setting must reliably replace any existing value for that taxpayer and name.

Right now the OD_SB_Confg data-access class treats BXH as the row key. The insert writes BXH, NAME, NSRSBH and VALUE. The update rewrites NAME, NSRSBH and VALUE filtered by BXH. GetModel and GetList both select BXH. The row-to-model mapping parses BXH as an int. The helper that builds the insert command for transactions also includes BXH. Since the table no longer carries that column, every one of these statements breaks at the database. Also, GetModel already looks records up by NSRSBH and NAME, so in practice the natural key of a config entry is that pair, not BXH.

The fix is to drop BXH from all column lists, parameter arrays and the row mapping, and to key the update on NAME and NSRSBH. The update then only needs to set VALUE, because the two key columns appear in the WHERE clause and there is no point rewriting them with the same values. I'm rebuilding the parameter arrays with fresh indexes rather than leaving gaps, so the positional assignments stay aligned with the parameter order: VALUE first, then NAME, then NSRSBH for the update, and NAME, NSRSBH, VALUE for both insert paths. I could have swapped BXH for a surrogate ID the way the OD_HG_JHXZ class does. But this table's callers already identify rows by taxpayer and name, so a composite natural key fits better than adding a new column.

DeleteAddTran is a real bug on its own. It builds an empty command list and hands it to DbHelperSQL.ExecuteSqlTran, so it does nothing. It should queue the delete command for the model's NSRSBH and Name, then the insert command from GetAddSql, and run both in one transaction. I'm calling GetDeleteSql with NSRSBH first and Name second, so I still need to check that its signature and the SQL it builds match that order and filter on the same two columns. Otherwise the replace could remove the wrong rows.

Edge cases: nothing in the table stops two rows from sharing the same NAME and NSRSBH. A plain Add can create duplicates, and Update would then change all of them. DeleteAddTran is the path that leaves exactly one row, which is a reason to prefer it when saving settings. Null Name or NSRSBH values would leave those parameters unsupplied, so Update throws rather than touching other rows. The row mapping already guards NAME against a missing value, and the remaining fields keep their existing handling.

Other places need checking. The OD_SB_Confg model class probably still exposes a BXH property, and any caller that sets or reads it should be reviewed so nobody depends on a value the database no longer supplies. The sibling DAL classes for OD_SB_JZSQ and OD_SB_Kkxx are being moved off BXH in the same way, and OD_HG_JHXZ is being moved onto its ID column. Any business-layer code that passes BXH into these updates will probably need adjusting too.

A test should insert a config row without BXH and confirm it succeeds and reads back through GetModel with the right Name, NSRSBH and Value. It should also check that Update changes only the VALUE for the matching taxpayer-and-name pair and leaves other names untouched. Finally, calling DeleteAddTran twice for the same pair should end with a single row holding the latest value, and GetList should return rows without a BXH column.